When the win popup is shown, the background music does not stop. Also, after a win, if the game shows the push-notification or vote popup, the next level still loads straight away instead of waiting for that popup. Both should behave correctly.

In `OnShow`, `PopupWin` calls `SoundManager.StopSound` with tag "bgMusic" before playing "endgameWin". The music keeps going, so the tag the background track is registered under is probably the lowercase "bgmusic". The comparison is probably case-sensitive. I'll change the string to match. I should still check how the music is tagged where it starts, and whether other callers use the mixed-case form.

In the method near the end, the push and vote branches show a popup and pass `LoadNextLevel` as its callback. After those branches, an unconditional `LoadNextLevel()` call runs anyway. The comment there even says so. This means the level loads before the player answers the popup, and may load twice when the callback fires. I'll move that call into an `else`, so it only runs when no request is shown.

A test should check three cases: the next level loads exactly once when a popup is shown, only after it closes, and immediately when there is no popup.